Path-following actors misbehave in two situations. When an actor is pushed off its path and rejoins it, it can pick a stale or invalid target if no segment ahead is found, and going forward it ends up one node too far along. Reversing direction at the end of a path can also step past the node list. Actors should rejoin and reverse cleanly in both cases.

In the rejoin branch, after m_pathDef.CaculateRelativePosition, I copy relativePos.index into m_targetNodeIndex and target relativePos.chosenPoint unconditionally. As the existing comment says, when no segment is searched, index is still -1 from a prior search or Initialize and chosenPoint is stale, so the actor heads for a wrong point with an invalid index. I detect a real hit by relativePos.minDistance being below FEFixed.MaxValue. That assumes the search resets minDistance to the max each call, which I still need to check in the path definition. On a hit I target chosenPoint. When moving forward I set the index to relativePos.index minus one so that Update heads for the segment's end node next. This means relativePos.index is the segment's end node in forward terms, which I should confirm. On a miss I keep the current target node and re-aim at points[m_targetNodeIndex], guarded by a bounds check rather than trusting the index.

In the direction flip, m_curentNodeIndex ± 1 can go below 0 or reach points.Count at either end. For a looping path I wrap the index modulo the count. For a non-looping path I fall back to m_curentNodeIndex when the step leaves the list, which avoids the out-of-range index into points. Tests should cover a forward rejoin that picks the correct next node, a search that finds nothing and keeps the old target, and a reversal at both ends with loop set and unset.